The settings loader matches sys_settings sections with bare numbers scattered through the code: 99999 for program variables, 6000 for customers and 130 for locations. Nothing says what these numbers mean, and the query strings and switch cases can drift apart. The loader should name each section the way the rest of the program does, while fetching and applying exactly the same rows as today.

Right now the new-settings branch builds its query with section='99999'. The location loader formats section='6000' or (section='130' and type_id=location). It then switches on the parsed iSection with case 130 and case 6000, so the same numbers appear once in the query and again in the switch. A reader has to know that 130 means locations and 6000 means customers. If someone changes one copy and not the other, rows are fetched but never dispatched, or the reverse.

I'll use the ProgramSections enum, casting to int: PROGRAM_VARIABLES, CUSTOMERS and LOCATIONS. The switch cases need the casts because they must be constant expressions, and a cast enum member qualifies. I assume those members already exist with the values 99999, 6000 and 130. That needs a check, because a wrong value would quietly change which rows load. Only this file changes, and location keeps its current role as type_id. A test should confirm that each generated query string is unchanged and that rows from sections 130 and 6000 still reach the location and LOAD_SETTINGS_CUSTOMERS paths. The early return when no rows come back should stay as it is.